Touch control of the view is missing. In the gallery and in the editor, a finger dragged over empty space does nothing, so the only way around is to move individual photos. I want a drag on empty space to move the view so the world follows the finger, and a two-finger pinch there to zoom, kept within the allowed camera heights. The editor's view should be saved with a creation and restored when it loads. Photo borders should get thinner as the view zooms in. A long press should also group photos that are only near an already grouped photo.

Right now the touch tests use three photos. A and B sit half a unit apart and C is far off. That layout cannot tell direct closeness from a chain of closeness. It also proves nothing about the camera, because a touch that lands on empty space is taken by nothing. In the gallery setup the loader object carries a disabled Camera. RenderFromCommandLine renders through a `camera` field when one is set, which probably refers to that component. The gallery and editor cameras themselves have nothing that moves them from touch input.

The cleanest way to pan is to reuse the existing solving machinery rather than write a separate camera controller. A SolveableObject on each level that is infinite, reversed, points its reverseTransform at the level's camera and has sortOrder -1 should only receive touches that nothing else claims. Its solved motion would then be applied to the camera in reverse. I add one of these per level through a small helper called from both the gallery and the editor setup. The loader's disabled Camera can go, so RenderFromCommandLine has to render through the main camera into a RenderTexture of the job's size instead. Adding a second touch handler just for the background would duplicate the gesture math and fight the photos for touches.

There are several edge cases. A reversed transform must only move the camera, never scale it, so its localScale has to stay one after a pinch. Zooming has to stop at FixZoom.minHeight rather than pass through the plane. In the editor the touch must start clear of the unit square, which spans pixels 536 to 744 across, so that the fractal's transformations do not take it. DynamicBorderScale should keep the border width proportional to camera height, so the borders narrow as the view zooms in. The view pose also has to travel with a creation. Saving through EditorCamera and then loading the .ifs should put the camera back where it was.

In the tests, I add a fourth photo D at x -66. It is 4.5 from B but 9 from A, so a long press on A must pull D in through B. Dragging the group should move D in z together with B while its x stays put, and C must not move. The press test should stop relying on A being lowest. After GalleryElement.ReorderElements it picks the photo with the smallest y, which is the one drawn first. It then asserts that pressing it turns its border blue, that every other element ends up below it, and that the border goes back to black on release.

For the pan, a 100-pixel drag to the right in the editor, starting from (0.5, 3, 0.5), should move the camera left by 100 × 2 × 3 × √(1/3) / 720. That is the pixel's share of the visible height at that distance, for a 720-pixel-high screen. A pinch spreading from 40 to 440 pixels apart should clamp the height at minHeight. For the border test, a pinch from 80 to 160 pixels apart in the gallery should halve the camera height and halve the border's extra width around the image.

Other tests move with this change. The storage tests fold the SaveToFile round trip into the creation test and check that a .jpg without a project falls back to its .ifs. The gallery test checks that a moved photo's position survives a restart. The test helper gains a shared temp root, with a numbered folder per test, that is deleted when the process exits.